The database-layer code that maps feeders to networks and resolves channel phase no longer lines up with the shared enum definitions. Several references use member spellings such as the upper-case `NONE` on the phase enum and `CURRENT` on the electrical tag type, which probably no longer match the enums. The file also carries a long list of using directives for namespaces and packages it does not use. I want the file to compile cleanly against the current enums, with its imports cut to what it needs. Behaviour should stay the same: current-only feeders still map to network 0, and failed lookups still default to no phase.

This file resolves electrical mapping for feeders. When a lookup fails, it resets `networkID` and `feederID` to 0 and sets `phase` to `PhaseMeasurementEnum.NONE`. It also asks `_feederMappingCache` for the last available times of a feeder, with or without a time range, and branches on whether `lastTimes.TagType` equals `ElectricalTagType.CURRENT`. A feeder whose tag type is current has no network, so it maps to 0. In the dictionary path it is written explicitly as `feederToNetwork[feeder] = 0` rather than being left out. Other feeders go through the normal network resolution. The references to `NONE` and `CURRENT` are what I need to fix. They probably no longer match the spelling of the members in the enum definitions, so the file would not build.

The straightforward fix is to write `PhaseMeasurementEnum.None` and `ElectricalTagType.Current` where the code uses them now. I could add alias members to the enums, or keep the old names through some compatibility layer. That would leave two spellings for one value and hide the mismatch, not fix it. The same drift appears in the math processor utilities and the component DAL. There the fixes are `TagConfigEnum.NONE`, `TopologyEnum.WYE`, `StandardConfigurationEnum.STD_TOPOLOGY_TYPE` and `CHANNEL_TYPE`, `PhaseMeasurementEnum.None`, `ChannelTypeEnum.VIRTUAL` and `QuantityEnum.NONE`. So the enums are not consistent in casing with each other, and each reference has to follow its own enum, not one rule. I'll check each enum's declaration rather than guess the casing.

I'm also cutting the usings down to what the file actually uses: Common.Logging, the values, configuration, electrical-mapping-by-ID and by-channel-ID namespaces, the configuration and measurement enums, the measurement utils, and the System and SQLite namespaces. Everything else can go, including C5, the FTP, HSMS, PQ device, exporter and histogram namespaces, and the static import of `FileTemplates`. C5 is worth removing in particular. It probably defines collection type names that clash with System.Collections.Generic, and that makes ambiguity errors likely once the other references are fixed. Removing a using is safe only if nothing in the file needs it. The compiler will show that at once, so any leftover dependency surfaces as a build error, not a change in behaviour.

The edge cases are all about keeping behaviour the same. The renamed members must be the same logical values. Comparisons such as `lastTimes.TagType != ElectricalTagType.Current` must pick exactly the feeders the old check was meant to pick. The defaults on the failure path must still mean "no phase" and network 0. Nothing about the range clipping, the `long.MaxValue` open-ended check, or the by-ref sharing of `networkID` changes. Other files need the same attention: the math processor utilities, several component DAL files, and the data composer and fetcher files get their own rename and import fixes. The PostgreSQL component DAL class also becomes partial. I'll let the build guide the rest.

A test should check three things. A feeder whose last available times carry the current tag type maps to network 0, both in the time-range lookup and in the dictionary result. A failed lookup leaves phase at None with zeroed IDs. A feeder with a voltage-type tag still resolves to its real network.